A camera that reports no usable format, or whose first format lists no resolution, currently breaks device building and gets dropped through an exception. Once such devices are skipped, closing a camera can hit the wrong model or go out of range. Skipped devices should be handled cleanly, and closing should target the right camera.

Today the device builder assumes at least one format was parsed and that the first format has a resolution. When a device has none, building the model throws, and only the caller's catch keeps the device out of the list. That is fragile. I'd rather return null explicitly, the same way virtual devices are skipped, whenever cameraFormatList is empty or its first entry has no Resolutions. That makes the skip deliberate instead of depending on an exception.

Skipping creates a problem elsewhere. The close path uses deviceIndex as a position in deviceList, so once a device is skipped, list positions no longer match DeviceIndex values. That disposes the wrong model or goes out of bounds. I'll look the model up by DeviceIndex with FirstOrDefault and dispose it only when it is found. I still need to check whether other places index deviceList by position.

A test should cover two things. A device with no formats, and one whose first format has no resolution, should both be absent from the list without throwing. Closing a device listed after a skipped one should dispose that exact model.